The CloudWatch log download tool skips any log stream that began before the requested start date or finished after the end date, even when that stream has events inside the range. For example, a stream that started on 30 April and ran into 1 May is never saved. Such streams should be downloaded too, keeping only their events that fall within the range, so that no logs from the window are missed.

The filter in CWLogDownload currently accepts a stream only when FirstEventTimestamp >= StartDateTime and LastEventTimestamp <= EndDateTime. That is a containment test, so a stream that only partly overlaps the window gets the "Skipping" message. The right test is an interval overlap: the stream's last event is at or after StartDateTime, and its first event is at or before EndDateTime. Both comparisons stay inclusive, so streams that touch a boundary exactly still count. Streams wholly before or after the range are still skipped. In the test fixture, the 2024/05/09 stream lies wholly after 7 May and should keep producing its skip message.

Whether only in-range events end up in the file depends on how the event fetch bounds its query by StartDateTime and EndDateTime, and I still need to check that. The test should pin it down anyway. The 30 April stream should now appear, and its file should hold only the 1 May 00:00:01 "END RequestId: 7d15" line. The expected counts go from 2 to 3, both in the output message and in the DownloadFileCount test that uses 3 threads.